The constant-data test file has one test that only copies out which property tabs exist and their exact order for object properties and security-role properties. It tells us nothing about behaviour and breaks whenever that layout is rearranged. Drop it, and keep the tests that check real display rules.

ObjectProperties_ShowThreeTabsInOrder_SecurityRolesTheGeneralTab builds a DesktopPropertiesTabData. It asserts that ObjectPropertiesTabs yields exactly PropertyTab, RelatedContentTab and SecurityTab in that order, and that SecurityRolePropertiesTabs holds a single GeneralTab. That restates the constant data line for line. Any intended change to the tab set or order fails the test without exposing a real defect. Its name also reads oddly against what it checks. I could rewrite it to assert looser properties, but the order and membership are the content of the data, so a weaker version still mirrors the table. I would rather delete the test. If a rule about tabs turns out to matter, it should get its own test.

With the test gone, System.Linq and Workstation.ViewModel.Enums lose their only users here, so I drop those usings. The remaining tests use Item, ClientObjectType and DesktopDefaultObjectPropertiesStatusData, whose namespaces stay imported. The CanBeDisplayedPredicate checks, Dossier true and Dataset false, stay as they are.